On the phone sign-in screen, a tap made while a sign-in is already running clears the busy state, so a further tap can start a second, overlapping OTP request. Separately, a failure leaves the screen stuck as busy. The busy state should last exactly as long as a real sign-in attempt.

Right now the phone sign-in path checks IsBusy before it does the OTP work, but it sets IsBusy = false after that guard block closes. A tap that the guard rejects still falls through to that reset. It clears the flag while the first attempt is still awaiting, and the next tap can start another request. The outer catch also never resets IsBusy, so an exception leaves the view model permanently busy. The existing comment even states the current intent, which is the opposite of what I want.

I'll move the reset inside the guarded block, so only the call that set the flag clears it, and update the comment to match. I'll also clear IsBusy in the catch before showing the "something_goes_wrong" toast. The third-party flag reset after the block stays where it is. A test should check that two rapid taps produce a single OTP request, and that the command works again after an exception.